If this panel is disabled while it is collapsing, for example because its GameObject is deactivated partway through the close animation, the collapse never finishes. When it is enabled again, the card can stay half-scaled and the pending start callback never runs, so the flow that should follow the collapse simply stalls. Also, after a disable/enable cycle, the start button stops responding. An interrupted collapse should complete when the panel is re-enabled, with the callback firing as originally requested. The start button should keep working across disable and enable.

OnDisable stops `_animRoutine` whenever one is running. It also removes `HandleStart` from `startButton.onClick`. For an expand, stopping is tolerable, because the existing comment accepts a half-scaled card until the next expand or collapse. A collapse is different. `AnimateCollapse` is what calls `FinishCollapse` and then invokes `_pendingStart` when `invokeStartCallback` is true. Killing it mid-way loses both the final state and the callback, and nothing in OnEnable brings them back. OnEnable only replays `_expandPending`. The button listener is removed on disable, but OnEnable never adds it back, so after the first show the start button goes dead once the object is toggled.

My plan is to record, whenever a collapse coroutine starts, that a collapse is in flight and which `invokeStartCallback` value it was asked for. If OnDisable stops a routine while that is set, it marks the collapse for resumption and clears the in-flight state. OnEnable then reruns `Collapse` with the saved flag. A pending expand takes precedence: if an expand was requested while inactive, it runs instead and the collapse is dropped. This matches the existing comment in StartExpand that restarting cancels a running collapse and its callback. StartExpand and the normal end of `AnimateCollapse` both clear the in-flight state, so a finished or superseded collapse is never resumed. In OnEnable I reattach `HandleStart`, removing it first to avoid duplicates, but only once `_everShown` is true. I still need to check that the first attach happens in the show path.

Tests should cover four cases. Disabling mid-collapse and re-enabling should end fully collapsed, with `_pendingStart` invoked exactly once, and only when it was originally requested. Disabling mid-collapse and then requesting an expand before re-enabling should expand without firing the callback. Disabling mid-expand should not trigger a collapse on enable. The start button should still fire `HandleStart` once after a disable/enable cycle.